Device IP addressing mode is represented by several differently named enums across the codebase: IPModeType, IPModeEnum, eIPMode and IPMode. Their member names also differ, such as NETStatic, Static and StaticManual. Every place that checks whether a device is static or DHCP should use one shared representation. That keeps checks consistent and stops them drifting apart.

In this profile contributor, the backup profile adds only the default gateway and primary DNS contributors, and only when `_ig330Device.IPMode == IPModeType.NETStatic`. There is no backup DNS here. Other contributors make the same decision against IPModeEnum.Static, eIPMode.Static, IPMode.Static or IPMode.StaticManual. They are all asking the same question, so I am moving every one of them to a single enum, IPAllocationMode, with Static and Dhcp members. The alternative would be to keep the scattered types and map between them, which keeps the inconsistency alive.

Here the check becomes `IPAllocationMode.Static`, and the gating behaviour must stay the same. The other files switch the same way. One check uses Dhcp rather than Static, so its meaning must carry over. DHCP_ON is serialized through `CommsValueAttribute.GetString(_device.IPMode)`, so the new enum probably needs matching CommsValue attributes, which I still need to check. Any persisted values also need a look. Tests should pin down that a static IG330 device gets exactly the gateway and primary DNS contributors in its backup profile, and that a non-static one gets neither.